Users invited without a password receive a mail with a set-password link, but they have no way to use it. Every request endpoint requires sign-in, and an invitee cannot sign in before they have a password. The invitee should be able to set their first password from the link without being authenticated.

Today MapRequestEndpoint registers one generic route, "/api/{name}", that dispatches by name through HandleAsync, and it calls RequireAuthorization on that route. The new SetInitialPasswordCommand carries the invite token, the new password and its confirmation, and it is meant to be sent by someone who cannot sign in yet. Under the current mapping it can only be sent by a signed-in caller, so the invite flow has no usable end. I don't want to drop authorization from the generic route, or add an allow-list inside HandleAsync, because that would weaken every other command.

Instead I map one literal route, built from nameof(SetInitialPasswordCommand), with AllowAnonymous, and have it forward to the same HandleAsync. That way deserialization and error handling stay shared with the other commands. A literal segment should probably take precedence over the {name} parameter in routing, but I will confirm that there is no ambiguity. The handler has to reject missing, expired or used tokens itself, since nothing guards the route anymore. Tests should cover two things. An unauthenticated POST to this route must reach the handler. An unauthenticated POST to any other command name must still get 401.